The shared model types (the 3D transformation, the assembly types and their interfaces) now belong in NetBase.Model instead of QuavaNorSharp.Models. This raster/BGR definition code still aliases Matrix to the old QuavaNorSharp transformation type. Its bare data-helper calls also need to keep binding to NetBase's DataHelper once the namespaces move. The code should build against the relocated types and resolve every read, write and remove to the intended helper. Reading and writing raster definitions must behave exactly as before, so existing drawings load and save the same data.

This code reads and writes raster definitions stored on drawing data items. Read fills a RasterDefinition from keyed entries: name, label, library object, insertion unit, assembly definition, spacing values, and either an insertion matrix or origin/rotation/scale entries. The writer stores the descriptive entries under a sub-key of dataKey and the spacing and transform entries directly under dataKey. Apart from a direct get of NBR, the keyed access goes through bare TryGetValue, SetValue and Remove calls, which reach NetBase.Model.General.DataHelper through a using static import. The Matrix alias still points at QuavaNorSharp.Models.General.Transformation3d.

The need comes from moving the shared model types into NetBase. A sibling file is already switching its QuavaNorSharp.Models.Assembly imports to NetBase.Model.Assembly and dropping QuavaNorSharp.Models.General.Interfaces. The transformation type is moving in the same way, so the Matrix alias has to point at NetBase.Model.General.Transformation3d. Otherwise the alias names a type that is going away, and any code passing a Matrix to NetBase APIs would no longer match.

The unqualified helper calls are the second concern. Shuffling namespaces and imports in this area can add another TryGetValue, SetValue or Remove into scope, probably an overload on a type or import that now lives alongside DataHelper. C# would then either report ambiguity or quietly pick a different overload. With out parameters of types like Vector3d, Point3d, RotationAngles, Ename and lUnit, a wrong overload is a real risk. I could trim or reorder the imports to dodge the clash, but that only hides it and breaks again on the next move. Prefixing each call with DataHelper states the binding and is cheap. I'm leaving the using static import in place for now, since FromDefinitionUnit, ToDefinitionUnit and other bare calls may still depend on it. I still need to check where those resolve before removing anything.

Behaviour has to stay exactly the same, including the edge cases the comments describe. A missing INSUNIT falls back to the drawing's current unit. A missing scale defaults to (1,1,1), meaning no mirroring. A missing origin becomes a zero Vector3d. With automatic counting, the writer removes NBR and sets IS_NBR to 0. The writer removes the Mov and Rot insertion keys so a later Read takes the origin/rotation/scale branch. BGR is removed when there is no assembly definition, and DLIST is removed unless allocation is FreeDistance. Every write still stores a fresh VERSIONGUID. Qualifying the calls changes none of this as long as DataHelper has the same overloads the bare calls bound to before. For the out-parameter types used here, especially RotationAngles and lUnit, I will confirm that the qualified call still picks the same overload.

Beyond this file, other users of the old QuavaNorSharp.Models.General namespace need the same retargeting. The Label.Parse call in Read is unqualified while the opening lookup spells out NetBase.Model.General.Label. That is worth checking so both resolve to the same Label type after the move. The Matrix-based insertion decomposition also has to accept the NetBase transformation type.

A test should round-trip a RasterDefinition through the writer and Read. It should cover manual and automatic counting, FreeDistance and other allocations, each mirror flag, and a non-default definition unit. It should also pin down the fallbacks: data with no stored unit, no scale, and no origin should read as the current unit, no mirroring, and zero translation. Another case is data that still carries Mov/Rot insertion keys, which should read through the insertion-matrix path and, once rewritten, no longer contain those keys.